In the random mission, the game over flow does not work. When the last alien dies, GameOverHandler looks up the random mission UI by the name "RandomMissionUI" and does not find it, because the instantiated object keeps Unity's default "(Clone)" name. The lookup should find the UI so death, continue and game over behave correctly.

In Awake, RandomMissionUILoader instantiates the RandomMissionUI prefab from Resources and sets all three canvases to screen-space overlay. Unity names an instantiated object after its prefab with "(Clone)" appended, so the object is called "RandomMissionUI(Clone)". GameOverHandler does a GameObject.Find for the plain name, probably "RandomMissionUI", and that lookup fails. The simplest fix is to rename the instance to "RandomMissionUI" right after Instantiate, still inside Awake, so the name is already correct before any Start runs. I could change GameOverHandler's lookup string instead. But that would tie it to Unity's clone-naming convention, and other code may also look the UI up by its prefab name, which I should check.

A test should run an endless run, kill the last alien, and check that the game over popup opens with the score shown. It should also check that OnRestart on the CanvasUI's GameOverHandler starts a new run and that no unexpected exceptions are logged. The new game over tests do roughly this.